The Termostat content classes use throwaway or misleading local names: `cz`, `Szc`, `V` and `P`, plus unused `prev` and `cur` locals. In `TruncateHistory` the names suggest the opposite of what the values hold. Clean this up so the history and parsing code reads honestly, without changing behaviour.

In the `StrValue` setter, `value` is copied into `cz` only to be passed straight to `StrSetVal`, so the copy adds nothing. In the history-push code, `prev` and `cur` are assigned from `GetPreValue()` and `GetValue()`, but they are never used. The comparison right after them calls those methods again. `TruncateHistory` pops from `UndoValue` into `V` and from `RedoValue` into `P`. The undo item feeds `BasicPValue` and `PrevValue`, and the redo item feeds `BasicValue` and `push`. I'm naming them `prev` and `value` so the roles are plain. I keep the pop order and the assignments exactly as they are.

Dropping the unused locals is safe only if the getters have no side effects. The comparison already calls them anyway, so removing the extra calls changes only the count. That is worth a quick check. The numeric field class's `cz`/`Szc` and the helper classes' `val` temporaries get the same treatment, so the naming stays consistent. A test should confirm that `TruncateHistory` still leaves `PrevValue` at the old undo top and the current value at the old redo top.